The materials advice in the knowledge base is thin. Several performance concerns have no entries at all, such as abrasion resistance from hard coarse aggregate and poor bond with smooth rounded gravel, so the Materials page gives users only part of the guidance they need. Extend the knowledge base to cover these concerns and keep the data tests in line with the larger set.

The data tests fix the exact size of the knowledge base. They expect 29 entries in total and 19 under eKBApplication.Performance, and they expect entry 56's KBProperty.ID to be 105. Adding the new advice raises the total to 38 and the Performance count to 28. Both rise by the same nine, which tells me every new entry is a Performance entry. Entry 56's property ID moves to 126. Probably the new entries bring new properties that shift the numbering, or 56 now points at a different property. I still need to check which, so that 56 really keeps its meaning and has not just been renumbered by accident.

Everything else about entry 56 should hold, and the existing asserts already cover it. It is tagged for materials selection, inherits its References from entry 52, has project level 0, has the slag cement recommendation, and includes material 34. Entry 10's title and the inheritance checks stay as they are. An unknown key still returns Nothing, and Gradation still has no entries, so nothing new slips into the wrong application. The MixExpert tests should separately check that each category's count matches the entries its page lists.